In a multiplayer match, the local player cannot drive or fire the robot from the desktop. Keys, mouse and the FPV view's buttons, such as digital zoom, never reach the robot, even though the same inputs work in single-player. When the match is playing (judge state 5), W should drive the chassis forward and the left mouse button should fire. While a popup such as the quit prompt pauses the match, neither should act. Held input should take effect once the popup closes. The zoom button should set the robot's camera zoom. Without this, multiplayer cannot be played.

Today the battle player in multiplayer registers for the under-attack notification on its controller and sends init and hit commands. It never listens to the judge state, the pause event or the FPV's UI-to-robot requests. So the controller's ControlLock and GunLock are never released for the match, and zoom, infrared, auto-aim, custom skill and marker requests from the view go nowhere. The single-player flow does handle these, which is why the gap shows only in multiplayer.

My plan is to give the player a small block that subscribes to these events when the client becomes ready and unsubscribes in teardown, next to the existing RemoveListener. Locking needs to follow two facts: whether the judge state is 5, and whether the UI has paused. Driving is locked when the match is not playing or is paused. The gun is locked only when the match is not playing. Keeping this in one LockControl method is simpler than scattering flag writes across handlers.

Edge cases matter here. A key or mouse button held while the quit prompt is open must not move the robot, but it must act as soon as the prompt is cancelled, without a fresh press. The lock has to gate the output, not drop the input. Leaving the match has to clear the playing flag and re-lock, so a destroyed player does not leave the robot driveable. Handlers must be unregistered too, or a later match would get duplicate listeners.

The test should pin all of this from the UI. It enters battle, selects keys and mouse under Settings/Control, hosts Arena and readies. It waits for judge state 5 and the FPVBattlePanel joystick panel. It reads the forward channel as the low 11 bits of the ChannelsControl value: 1354 with W held and 1024 after release. It checks that BarrelFire reads value 1 while the mouse button is down. After opening the quit prompt and pressing both inputs, forward stays 1024 and fire reads value 0. After cancelling, both take effect. Finally, clicking ButtonDigitalZoom should bring CameraDigitalZoomLevel to value 400.

Because the test inspects robot values, the shared setup must reset ChannelsControl, BarrelFire and CameraDigitalZoomLevel to an empty object. That way one test's leftovers cannot satisfy another's assertions. The zoom check uses RunUntil, since the zoom may be applied smoothly over frames.